The wizard pages are hard to read because of cryptic or leftover names: `selectedrb`, `szLabel`, `separLabel`, `chk`, `openFileDialog1`. The product-choice page also carries an import it may not need and a click handler that looks unused. Its error messages are written as interpolated strings even though nothing is interpolated. I want these pages tidied so that names say what they hold, dead code is gone, and the messages are plain strings. The wizard's behaviour must not change: the same product, action, licence file and update choice should be committed as before, and users should see the same message text.

On the current-product page, a hidden label named `szLabel` takes the first tab index so the radio buttons follow it in tab order. Each radio button's `CheckedChanged` stores the checked button in `selectedrb`. `OnPageCommit` then passes that button's `Tag` to `Engine.SelectProduct` and shows an error and returns false for an unknown product type or communication method. There is also a `radioButton_Click` method that clears every radio button and checks the sender. Radio buttons in one container already do that themselves. Before deleting it I need to confirm that nothing subscribes it to `Click`. If something does, that subscription has to go too, or the build breaks. The `using AeroWizard` import also looks unneeded, but I need to check that `WizardPage` and everything else on the page still resolve without it.

I prefer renaming over adding comments, because names like `selectedRadioButton` and `hiddenLabel` explain themselves wherever they are used. The `$` prefix on the two `MessageBox.Show` strings does nothing, since neither contains a placeholder. Dropping it leaves the text identical. I am not touching `Engine.products`, the tab-index layout or the commit checks. The same renames belong in the sibling pages for consistency: `selectedrb` and `separLabel` on the action page, where the comments that mention the field must follow the rename; `szLabel` and `openFileDialog1` on the licence page; and `chk` on the manager-update page, which becomes `updateApp` to match `Engine.UpdateApp`.

This is a rename-and-remove pass, so the main risk is a missed reference. A compile checks most of that, but a search for the old names should also cover comments. A test should pin down that checking a product's radio button and committing calls `Engine.SelectProduct` with that button's tag. It should also check that the two error paths still return false, and that the action and update pages commit the same values as before.